The print and edit button handlers in our graph views store the result of saving the graph image in a temporary `ret` variable. They then test that variable once and never use it again. We want this noise cleaned up so the handlers read directly, and printing and editing must behave the same as before.

In the histogram view, both the print handler and the `ButtonEdit_Click` handler call `UtilsSyncfusion.SaveGraphForReport(histoGram)` and put the result in a local `ret`. They then open `GraphReport.Show` only when it is true, passing false for print and true for edit. The local has no other use. I'll put the call straight into the `if` condition. That is purely cosmetic, and it keeps the behaviour the existing comment describes: the report opens only when the image is saved, and a false result ends silently. Nothing else changes, including the `try` wrapping.

The same pattern sits in the box-plot handlers around `chartBoxPlot`, so I'll clean those up in the same pass to keep the views consistent. Other views probably repeat it too and are worth a look. No new test is really needed. An existing check that the report opens only on a successful save, with the right edit flag, would still hold.